When a database row has empty (null) columns, the models filled from it do not come out as the rest of the system expects. Empty text columns should read as empty strings, not null. Date and number fields should hold the model's usual "no value" marker.

Today the reading loop in ModelMap handles DBNull in one place. For a non-nullable field it stores NoValue(type), and for a Nullable<> field it stores null. That means the map holds its own copy of the "no value" rules. It also means a string field gets whatever NoValue answers for string, which is probably not the empty string that callers want. Models now get their markers for DateTime, decimal, byte, int and short in the new ModelBase constructor. So I would rather the map leave those fields alone on DBNull and keep the marker rules in one place.

So a non-null value is still converted with the invariant culture. A DBNull string becomes "", and any other DBNull field keeps the value the model already has. This only holds if the model is freshly built and derives from ModelBase. I still need to check how the model is created here and that every data model inherits ModelBase. Otherwise value fields would silently stay at zero or a stale value. Nullable fields stay null only because a fresh object starts that way. The class summary should say this.

A test should save a child without jdrq, for example with SaveChild. Reading it back should give the "no value" date marker for the missing date and empty strings, not null, for empty text columns.